When a cabinet status report arrives, the cabinet number taken from the frame is written straight into the statement that updates each light's status. A number that is not plain digits, such as "0012A", breaks that statement, and the operator gets a "[DB Error]" message box for what is only a malformed frame. Such a frame should just match no cabinet and raise no database error. A well-formed report for cabinet 12 should still set that cabinet's light to the reported status. The existing test should cover both cases.

In the status-update step, sql_where is built with string.Format as "CBID = {CBID} AND CBLINEID like '{CBLine}%'", and the CBID text from the frame is spliced in as it stands. The statement then goes through Class_iLanceDB.iLanceDB_UpdateCommand, and any returned errinfo is shown with CommonClass.DBMessageBox_Show and sets retData false. With "0012A" the WHERE clause is no longer valid SQL, so a bad frame turns into a DB error dialog.

I will pass the cabinet number as parameter @p0, with the value COMMONMODULE.Convert_ToInt16(CBID), and run the UPDATE through DbQuery.Execute. That way the frame's cabinet number never becomes part of the SQL. I expect a non-numeric cabinet to convert to something that matches no row, but I still need to check what Convert_ToInt16 does with "0012A". I could strip or validate the digits by hand before formatting, but that keeps SQL built from frame text, and the parameter path already exists. DbQuery.Execute throws on a database error instead of returning an error string. The existing catch below shows the error and returns false, so I can drop the errinfo check rather than report the error twice. The status word still comes from the fixed '0'/'1' mapping.

The test for quoted cabinet-frame fields grows. I seed a RegisterLight row (RegID 'P_2', CBID '12', CBLINEID '2', STATUS '?'), run the report, and check that STATUS becomes "점등". That proves the parameterized update still finds its row. I then send CabinetFrame("0012A") and assert that no shown message starts with "[DB Error]". Matching that prefix needs the box's body text, not its caption, so I add a small helper that reads each form's private msgbox_text field by reflection and closes the form. The first case reuses the same helper.